Converting a face or fingerprint template record whose template string (Cadena) is null throws a NullReferenceException, which aborts the whole conversion. A null template should produce a record marked invalid with a size of zero, so one empty row does not break the batch.

Both conversion methods already expect an empty template. They set IsValid to the result of !string.IsNullOrEmpty(Cadena). But the line next to it reads Cadena.Length directly, for Size in the face mapping and for FingerprintSize in the fingerprint mapping. With a null Cadena, the IsValid check gives the intended answer, but the length access throws before the object is finished. The fix is to make the size match what IsValid already says: use the null-conditional length and fall back to 0. For the fingerprint mapping, wrap that in parentheses before calling ToString(), so a null gives "0".

I keep Template = Cadena as it is, so a null stays null and is not turned into an empty string. An empty string already worked, with length 0. A test should convert one null and one empty Cadena for each of the face and fingerprint cases. It should check that no exception is thrown, that IsValid is false, and that the size is 0 or "0".